The 100 cap on player HDD and electricity is typed as a literal wherever a bonus, gift, mission reward or game reset touches those values. It should be defined once and shared with the progress bars, so that changing the full value cannot leave some call site behind.

In Main, the random bonus adds addValue to player.Electricity or player.HDD. It clamps the result to a hard-coded 100, instantiates the matching bonus prefab and refreshes the progress bar. The same literal shows up in the mission-complete reward, in the gift box increments (which use >= rather than >) and in the game-complete reset. The mission-complete comment says the cap is the progress bars' full value. I want each site to read from a single constant. I'm putting DEFAULT_HDD_VALUE and DEFAULT_ELECTRICITY_VALUE on ProgressLevelValue because that class owns the bars. Having two constants lets HDD and electricity diverge later if needed.

This is meant as a pure refactor. Each comparison operator stays as it is, so behaviour should not change as long as both constants equal 100. Both constants need to be integer-compatible with player.HDD and player.Electricity, since those values are also stored through PlayerPrefs.SetInt. I still need to look for any other literal 100 tied to these resources, for example in the prefs loading defaults. A test should check that a bonus pushing a value past the cap clamps it exactly to the constant, and that a value below the cap stays unchanged.